Some classic roles crash when a game starts because their own Start never creates a report or mark button, yet the game-start cooldown setup assumes both buttons exist. Roles without these buttons should start a game cleanly, while roles that have them keep their cooldown behaviour.

In OnStartGame the base classic role sets up cooldowns by reading reportButton.Cooldown and ((UIButton)markButton).Cooldown straight away. Both fields are filled only when a role's Start creates the buttons. A subclass that overrides Start without calling it, as Falcon probably does now that its kill button is made in its own Start, leaves them null. Reading Cooldown then throws, and the rest of game-start setup never runs. Duck's sabotageButton call in OnStartRound fails the same way, so it needs the same guard.

I'll put a null check in front of each existing pattern match. Requiring every role to build buttons it doesn't use would be worse, and a role with no button has no cooldown to subscribe. The behaviour for roles with buttons stays the same. A test should start a game with a role that lacks both buttons and expect no exception, and check that a normal role still starts its report cooldown.